The test classes for products and orders each carry a private copy of the same COUNT helper, differing only in the table name. The assertions also bake literal values (prices, dates, product ids) straight into SQL text, while other values go through parameters. The result is duplication and an inconsistent style. I want one shared way to count rows in a table from any test, with every compared value passed as a parameter. The tests should read the same way everywhere and check exactly the same things as before.

Right now ProductTests and OrderTests each declare a static Count(where, values) that calls Site.Store with "SELECT COUNT(*) FROM Products WHERE " or the Orders equivalent, followed by the caller's fragment. Some callers pass their values through @p0 and @p1. Others inline them: "Price = 12.5", "Price = 9", "ProductId = 999999" and the date patterns. Site.AddProduct hardcodes 5 as the price and AddOrder hardcodes the date string in the same way. The two copies exist only because each class knows its own table.

I'll move Count onto Site, with the table as its first argument. Site already owns Store and the seeding helpers, so the shared helper belongs there rather than in a base test class. The table name is still concatenated, which is fine because only test code passes fixed names. Every literal then becomes the next @pN argument, including the LIKE patterns such as "2026-12-24%", and the 5 and the date in the seed inserts.

Edge cases: "1" as a where clause still works for the before/after comparison. Numeric parameters (12.5, 9, 5, 999999) bind as double or int rather than as SQL literals. I expect the comparisons to behave the same against the stored columns, but that needs confirming under whatever the column affinity is. The hardcoded default price and date in the seeds should stay unchanged. The tests themselves are what pins this down: each existing assertion should keep passing with the same expected counts of 1 and 0.